In DetectingState, the candidate check can run twice when vconf or source-list events arrive while the first check is still awaiting. A Reset during that wait can also let the stale check continue and act on a state that has already been replaced. The check should run only once per state, and a replaced state should stop quietly.

StateChangeCheck is async void and starts the work once both doneVconf and doneSourceList are true. Nothing stops a second entry. Any vconf or source-list event that comes in while TryToCheckCandidates is being awaited calls StateChangeCheck again, finds both flags still true, and starts a second check running alongside the first. Also, if a Reset swaps Handler.HotplugState for a new state during the await, the old continuation still writes postSourceList and goes on with notification and state transitions as if it were current.

I'll add a per-instance checkStarted flag. It is set before the await, so later calls see it and return. A static or handler-level guard would wrongly block a fresh DetectingState. After the await, I'll compare Handler.HotplugState to this with ReferenceEquals and return if they differ, so a replaced state neither notifies nor changes HotplugState. The doc comment on the method needs updating to match.

Tests should fire extra events during the await and assert a single candidate check. They should also reset mid-await and assert that no notification is sent and that HotplugState remains the new state.